When I click New after an order type has been shown or saved, the form keeps the previous type's Id. Saving the "new" entry then overwrites the existing type instead of creating one. New should always start a fresh type with no id.

The save path builds an OrderTypeEntity and sets TypeId only when this.Id is non-null and converts to a non-empty string. Otherwise TypeId stays at its default and AddUpdate gets a type with no id, which is the intended "new" case. The problem is in btnNew_Click. It only shows pnlBody and focuses txtTypeName, so any Id set by Show or by an earlier save is still there. The existing comment even notes that New after Show keeps the shown type's Id. A save then carries that TypeId and probably updates the old record.

The smallest fix is to set this.Id to null at the start of btnNew_Click. The save guard already treats null as "no id", so the save logic can stay as it is. I also need to rewrite the comment so it says btnNew clears the Id. Clearing the Id inside the save path would be wrong, because real edits after Show still need their Id.

A test should show a type, click New, save, and check that AddUpdate receives a TypeId at its default value. A second test should check that an edit without clicking New still passes the loaded Id.